When several find-place quest markers are in a scene, reaching any one of them stops every other marker from checking the player's distance, so their quests can never be set. Each place should complete on its own when the player gets close to it.

Right now Update on QuestFindPlace gates its distance check on QuestComplited, which is a static bool. Static means it is shared by every instance. Once the player comes within range of one place, that place calls UMQuests.SetQuest and sets QuestComplited to true. Every other QuestFindPlace then skips its check for good, even though each one has its own IDOfQuest and SetQuestValue. That is the bug.

I could make QuestComplited an instance field, but other code probably reads it as "some place was found", so I would rather not change its meaning. Instead I give each instance its own PlaceReached flag to gate the check. I set it to true together with QuestComplited, and I leave the static flag in place as the "any place reached" signal. The strict threshold stays the same: the check passes only when RangeTO is below 5. A test should put two places in a scene, reach one, and confirm the second still fires its own SetQuest. It should also confirm that each place calls SetQuest only once.